The guild chat tab stays empty when it opens: earlier guild chat lines never show, and only lines that arrive afterwards appear. When the chat screen opens, it should show the guild's stored chat history, so players can see what was said before they looked.

Right now SocialFrame only wires btn_Close in Start. Its guild rows come from GlobalTools.OnGuildChat as lines arrive. GuildManager already clears chatPannel_Guild and replays its stored lines when a chat record arrives, but nothing on this screen asks for one. So the record never comes, and the history stays hidden.

I'll have Start request it with NetLogic.Instance.SendGuild(GuildEventEnum.LoadGuildChatRecord), the same way the other guild screens send a GuildEventEnum request to fill themselves. Start runs once, so this asks on the first opening, not every time the screen is shown. That is enough, because live lines keep arriving through OnGuildChat after that. I'll guard the call with Game.Instance.NetWorkOk() so an offline open sends nothing and just shows an empty list.

A test should check two things: the first opening triggers exactly one record request and the replayed lines fill the rows, and no request is sent when the network is down. I'll update the header comment to say who asks for the record.